ServicePaymentElementViewModel and ProviderPaymentElementViewModel are each declared in two separate files. The copies carry competing Execute and image logic, so the build breaks or uses the wrong code. Each view model should be one consistent class that opens the right service list and shows the fixed any-mobile image.

Right now each view model exists twice. One ServicePaymentElementViewModel sets parameter.Title to Name and builds an Id like "12_34" from the provider and service ids. It gets its image straight from ImageManager.Get(Payment.Provider.Img). The other copy builds parameters whose payment list holds only this service. It also has a private GetServiceImage that returns a fixed image for the AnyMobile provider, but nothing overrides GetImage with it. The provider class is in the same state. One copy only forwards to base. The other has the real Execute and overrides GetServiceImage, which the base probably no longer offers.

My fix is to make both classes partial so each pair merges into one type. I remove the simple or pass-through Execute and GetImage bodies. The richer logic becomes the single GetImage override, and the provider calls base.GetImage. I keep Payment, Equals and GetHashCode where they are. The other half uses Payment.Provider?.Id, so the protected field has to be visible there. I also need to check whether any caller depends on the Title and "provider_service" Id that the old Execute set. Tests should check that Execute returns a list holding only this service and that AnyMobile gets its fixed image while other providers load theirs. They should also cover a null parameter and a null Provider.